Three problems show up in printed certificates. Copying the "I. polrok" label to the second half-year corrupts the text: existing "II" becomes "IIII" and every other capital I in the value is doubled. Values longer than 70 characters on older regulations push the layout down again for each language row instead of once. A lone "V" value wrongly gets a gender ending, which only the "?#V" marker should get.

In the half-year copy, the code finds elements of the same section whose val contains "I. polrok" and calls Replace("I", "II"). That doubles every capital I in the string. A value already reading "II. polrok" also contains "I. polrok", so it turns into "IIII. polrok". I want to replace the whole phrase instead: first turn "II. polrok" back into "I. polrok", then turn "I. polrok" into "II. polrok". Each match then becomes exactly "II. polrok", the rest of the text stays untouched, and already-converted values are not mangled. A test should check that "I. polrok", "II. polrok" and a value with other capital I's all come out correct.

In the per-language loop, a hodnota longer than 70 characters under a predpis year before 2011 (or null) sets two dotted rows, moves rect.Y down by 0.2 of the row height and grows rowHeightMedzi by 1.2. With several languages this runs on every iteration, so the offset and height keep compounding. A flag declared before the loop limits the widening to once per call. Later languages skip the whole branch, including pocetDotRiadkov = 2, which probably needs a look to confirm pocetDotRiadkov still behaves right for them. Separately, the koncovka suffix is appended when sHodn equals "V". That should only fire for the "?#V" marker, while values ending in " v" (except "Prax v") keep their current handling.